The WallpaperRpcService class does not compile. Several of its members, including the engine player error handler, the full SetWallpaperAsync overload with native and extArgs, CloseWallpaperAsync and its neighbouring check, and ExitAsync, are written against types that no part of the project defines, such as OnceCompleteService, ILocalWallpaperService, Wallpaper, PlayType, AppType and IPCService. Those members need to stop breaking the build while their code stays in the file for reference. The class must still build and still implement IWallpaperRpcService, with working versions of these members supplied elsewhere in the project.

The class is partial and implements IWallpaperRpcService. This part mixes members that depend only on types that exist, such as GetProcessErrorMessage, the SetWallpaperPreviewAsync overloads and CheckEnginePlayerVersion, with four blocks that use types found in no part. Those blocks are EnginePlayerService_EnginePlayerError and the code after it up to the method that builds the Wallpapers = applyedInformation payload, the long SetWallpaperAsync with the Dictionary extArgs, CloseWallpaperAsync up to the Task.FromResult(true) check, and ExitAsync with what follows it. Every one of these unresolved references stops compilation of the whole class.

I want to keep these blocks in the file without compiling them, so I will wrap each one in a conditional section under a symbol the build never defines. Each section gets a comment naming the missing types and saying where the build joins the members instead. Deleting the blocks would lose the reference code. Adding stub versions of OnceCompleteService, ILocalWallpaperService and the rest would mean inventing a design, and those types would then spread through the project. Rewriting each method against the existing types inside this file would mix two designs in one place. The joined members probably belong in a separate part of the partial class, and the comment points there.

The edge cases sit at the boundaries. Each conditional section has to start and end on whole members, so nothing still in use falls inside one. SetWallpaperAsync, CloseWallpaperAsync and ExitAsync are probably members of IWallpaperRpcService, so the other part must define each of them exactly once with the same signature. Otherwise the class either fails to implement the interface or ends up with duplicate members. EnginePlayerService_EnginePlayerError is likely subscribed to an event somewhere, perhaps in the constructor, so I still need to check that the subscription finds a handler in the compiled code. The same check applies to any internal callers of the other excluded helpers.

A test should pin down three things. The project builds with the symbol undefined. WallpaperRpcService can be assigned to IWallpaperRpcService. Calls to SetWallpaperAsync, CloseWallpaperAsync and ExitAsync reach the joined implementations and not a missing or duplicate member.